The touch animation module never gets registered with the particle stream. Because of that, its Which, TouchToAttr, HoverToAttr and FeedbackSelect settings never reach the engine, and touch-driven particle effects do nothing. The module should be registered and configured with these settings when the stream is built.

This class has an Update that casts the instance and works on its native parameter block. But nothing in this file creates that instance or adds the AnimTouch module to the stream. Update therefore has no module and no Para to write to. The settings for which touch to follow and where touch, hover and feedback go also have no home, because the native block has no fields for them yet. Other modules in this pass follow the same pattern in their Init: create the Instance, call stream.AddModule with their ModuleName, keep the Para pointer, and write the fields that are set only once. I'll do the same here, starting Ms2Ws at identity. I write the four enum values in Init because they are structural choices, not per-frame values.

This depends on AnimTouch existing in ModuleName. It also needs Which, TouchToAttr, HoverToAttr and FeedbackSelect added to ParaAnimTouch. Their types and order have to match the native side, which still needs a check. The casts from .Value assume the property enums line up with the Para enums, so that needs a check too.

A test should build a stream with this module and assert two things: the module gets registered, and the four fields hold the chosen values. It should also cover a follow-up Update, to confirm it doesn't overwrite those fields.